In the add-in's sharing dialog, the title of the add-guest widget and the header of the group-selection widget do not show their translated text. Both strings should come through localized like the rest of the dialog, so users in every language see proper labels.

Right now the dialog asks Translate.GetString for "AddGuestEmail" when it sets the title of addGuestWidget. It asks for "SelectGroupName" when the attribute's TableName is "group" and it sets addGroupWidget.Header. These are the only two mixed-case keys in the dialog. The translation resources probably store these keys in lowercase, so the lookup probably misses and falls back to something other than the localized text. I want to pass "addguestemail" and "selectgroupname" instead. I'm not making GetString case-insensitive, because that changes behaviour for every caller and could hide key collisions. Fixing the two call sites is narrower.

I still need to check that the resource files really contain these lowercase keys for every supported language. I also need to search for any other callers that use the same mixed-case names. A test should confirm that both keys resolve to real translated strings in each locale, not to a fallback value.